The form setup and error-handling code in this form is cluttered with throwaway locals whose only job is to hold `this`, `null`, or the caught exception before passing it straight on. In `InitControls` and in the catch blocks of the load handler and the later handler, this noise makes the code harder to read and review. It should become direct and consistent with the other forms being tidied the same way, with no change in behaviour. Begin/end init pairing, script hook order, cursor reset and error reporting must all stay exactly as they are.

Right now `InitControls` copies `this` into a `Control` local called `ctlThis` before calling `InitControlsBeginEndInit` with `false`. It then reassigns the same local to `this` after the try/catch and calls it again with `true`. Inside the try it reuses `oThis` and creates an `oNull` local purely to feed `NTSScriptExec("InitControls", ...)`. Each catch block also copies the caught `ex` into an `exc` local and passes that to `CLN__STD.GestError`.

None of these locals carries state. `InitControlsBeginEndInit` and `NTSScriptExec` are probably not taking those arguments by ref, since they are called without `ref` here. That means I can pass `this` and `null` directly. `GestError` takes the exception by value, so `ex` can go in as is.

The one thing I must keep is `oForm` (and `oThis` for `oApp.Tr`). Those are passed with `ref`, and C# will not accept `this` as a ref argument, so those locals stay.

I'll rely on this overload resolution: passing a literal `null` where `oNull` was an `object` variable. If `NTSScriptExec` has overloads, a bare `null` could bind differently or become ambiguous, so I need to check its signature. If it has a single `(string, object, object)` form, the behaviour is identical. The same applies to `this` where a `Control` was declared: the static type changes from `Control` to the form type. That is fine unless `InitControlsBeginEndInit` is overloaded on the derived type.

Ordering must stay intact:
- the begin call comes before the try;
- `edCodarfo.NTSSetParam` runs before the script hook, so scripts can still override it;
- the end call stays outside the try, so it still runs after a swallowed exception;
- in the later handler, `Cursor = Cursors.Default` still precedes `GestError`.

The other forms in this batch get the same treatment. I'll keep the naming here (`ex`) consistent with them.

There is no functional change to test beyond compiling. A sensible check is that loading the form still configures `edCodarfo`, runs the `InitControls` script hook, and still completes the end-init call when setup throws.